Session state such as the current company is read through several different holders across the code base: App here, and Global, CommonInfo, Invariable and GlobalVariable.gCompanyID elsewhere. The email server settings should use the same single source of company context as the rest of the application. Otherwise different modules can disagree about which company they act on.

Get and the update method of the email server class both filter the emailserver table with "CompanyID=" plus App.CompanyID. Other modules read the company from Global.CompanyID, CommonInfo.CompanyID, Invariable.CompanyID or GlobalVariable.gCompanyID. The user ID and the language or culture value are also scattered across these holders. The effort is to move everything onto one holder, GlobalVariable, with CompanyID, UserID and LanguageCode. In this class only the two CompanyID references need to change. The SQL text, the DbAdapter calls and the HandleSingleQuote handling stay as they are.

I prefer pointing the code at GlobalVariable.CompanyID over keeping App as an alias. An alias would leave two sources of truth that can drift. One thing still needs a look: App.CompanyID probably has other readers, and App, Global, CommonInfo and Invariable may have to stay until every caller moves over. I also need to confirm that GlobalVariable.CompanyID is set at login before any email settings load. A test should load and then save email server settings for a chosen company and check that only that company's row is read and updated.